The model-builder cmdlets such as Initialize-AuthorizationPrivilegeChecksPrincipal, Initialize-EsxHostsAddOnSpec and Initialize-StdDynamicID declare their Initialize verb through the wrong PowerShell verb group. They should declare it through the standard group, so the module builds cleanly and keeps the exact cmdlet names users already type.

Each model-builder cmdlet, including InitializeVcenterAuthorizationPrivilegeChecksPrincipal, takes its verb from VerbsCommon.Initialize in its Cmdlet attribute. In the PowerShell SDK, Initialize belongs to the Data verb group, so it is VerbsData.Initialize. VerbsCommon probably has no such member, which means these attributes likely fail to compile. I won't swap in a literal "Initialize" string. The SDK constant keeps the verb tied to the approved list, and every sibling cmdlet can use the same form. The nouns, ConfirmImpact.None, the OutputType attributes and aliases like Initialize-VcenterAuthorizationPrivilegeChecksPrincipal all stay as they are.

Other cmdlets in the namespace use the same pattern, so I need to search for every VerbsCommon.Initialize and fix each one, not only the files I open first. The verb string is still "Initialize", so the names users type should not change. A test should load the module and confirm that Get-Command returns each Initialize-* cmdlet and its alias under the same names. It should also check that Import-Module gives no unapproved-verb warning.